Button code that reads from the shared colour palette still names the base colours in mixed case: White, Black, Grey, Green, Orange. The palette's basic colours are now spelled in upper case, with the grey spelled GRAY, so these buttons need to follow that spelling. Until every caller is updated the project does not build cleanly, and palette naming stays inconsistent across buttons.

In this button the packet initialiser sets TextColor from CloudHubSettings.Color.White. In the branch where IsSipDynamicIntercomRegistered is false, the background is set from Color.Black. The other entries it uses, BrightRed, DarkGray and BrightGray, keep their mixed-case names. The base colours are being renamed to upper case, so I switch this file to WHITE and BLACK. This is a pure rename. The uint values looked up through CloudHubSettings.Colors should not change, so button appearance and the blink settings (duty cycle 100, 1 Hz) stay as they are.

I do not add aliases that would keep both spellings. That would leave two names for the same colour in the enum. The other buttons (TV audio, CDT, shout-down, C2C) take the same edits, including Grey→GRAY and Orange→ORANGE in places such as ApplyBlink. The palette definition itself still needs a look to confirm that the mapping is intact. A build proves that nothing was missed. A test could check that each renamed key resolves to the same colour value it had before.